PDF pages with a trim box smaller than the page do not come out right. The picture made for such a page is the whole page squeezed into the trim box's size, not the trimmed part at its real scale. Each print job also reports its width and length the wrong way round. And the order number stamped into the media margin uses the offset value as its font size and the font size as its offset. All three should be corrected: the image should show exactly the trim-box area at full scale, the width and length should match the page, and the order number should be drawn at the intended size and position.

The `GetBitMap(PdfPage, FS_RECTF)` overload takes its pixel size from `GetPointSize1(trimBox, _dpi)` and ignores the point that call returns. It then renders the page at (0,0) into that size. The comment above it even says the offset is not applied. Pdfium's `Render` draws the page's visible area, the CropBox or else the MediaBox, into whatever rectangle it is given. So when the trim box is smaller than that area, the whole page gets shrunk into the trim box's pixel size. The bitmap comes out the right size, but it shows the wrong content at the wrong scale. It only looks right when the trim box and the visible area are the same.

My fix is to render the visible area at the trim box's scale and shift it so the trim box lands on the bitmap. I look up the area as CropBox, then MediaBox, then the trim box itself as a last resort. The scale is `size.Width / trimBox.Width`. The render size is the area's width and height times that scale. The offset is `(area.left - trimBox.left) * scale` across and `(trimBox.top - area.top) * scale` down, because PDF y runs up while bitmap y runs down. Both offsets are normally zero or negative, so the page is pushed up and left and the `Bitmap` clips to the trim box.

Another option is to render the full page into a larger bitmap and crop it afterwards. That costs a second allocation and a copy. Rendering straight into the smaller bitmap with an offset avoids both. I take one scale from the width and apply it to both axes. I am assuming `GetPointSize1` scales both dimensions by the same dpi factor, and it is probably worth checking that in that helper. I round the offsets and sizes to whole pixels, so there may be a pixel of drift at the edges. When the trim box equals the area, the offset is (0,0) and the size matches the old behaviour, so simple pages should render as before. Rendering still uses `PageRotate.Normal`, so rotated pages are unchanged by this work. The `pixelWidth` overload of `GetBitMap` still needs a look to see if it has the same flaw.

While I am in these callers, the intermediate GDI bitmap from `GetBitMap` is never disposed after `FromBitmap()`. I will hold it in a `using` variable in `GetPageImage` (both versions) and in `GetPageImageAndSize`. That way a large page's bitmap is released once it has been converted, instead of waiting for finalisation.

In the print-job list, `LengthIn` comes from `fsRect.Width` and `WidthIn` from `fsRect.Height`. I will swap them so width comes from width and length from height, both still divided by 72. Anything downstream that had been compensating for the swap needs checking. Separately, the `InsertText` call passes `fontSize` in the slot right after the order number and `txtOffset` in the last slot. I will exchange those two arguments. I should confirm the order against `InsertText`'s signature before relying on the parameter names. The call still only runs when `mediaGapPt > 0`.

For tests, I want a page whose TrimBox sits inside a larger MediaBox at a known offset, with a distinct mark at the trim box's corner. The rendered bitmap should have the trim box's pixel size and show that mark at its corner, not a shrunken whole page. A page with no CropBox should fall back to the MediaBox. A portrait page should produce a print job with `WidthIn` smaller than `LengthIn`. The stamped order number should use the expected font size.